The ABI helper classes for three XAML markup interfaces, IComponentConnector2, IMarkupExtensionOverrides and IXamlMember, each expose a Vtable property, but nothing behind it builds a usable native vtable for those interfaces. As a result, managed objects that implement these interfaces probably cannot be handed to native XAML code as callable COM objects, and the classes may not even compile. Native callers should be able to invoke every method of these interfaces on a managed implementation, get correct results back, and receive a proper failure code when the managed code throws.

Today each of IComponentConnector2Impl, IMarkupExtensionOverridesImpl and IXamlMemberImpl has a Vtable getter that returns the address of a static Vftbl through Unsafe.AsPointer. In these classes I see no backing field, no struct describing the slot layout, and no static constructor to fill the slots. For IXamlMember, some UnmanagedCallersOnly entry points already exist further down the class, probably the boolean getters and SetValue_7. The exports for GetValue, Type, Name and TargetType are missing. The outcome is that native XAML has no valid function table to call into for these three interfaces.

The getter's shape decides the storage. Because it takes the address of a static value, the field has to stay put for the life of the process, so I mark a private static Vftbl field FixedAddressValueType. Allocating separate unmanaged memory would be an alternative, but then the getter would need to change, and the pattern already present doesn't call for that. Each interface gets a private sequential struct. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface methods as unmanaged MemberFunction function pointers. The static constructor copies the whole IInspectable prefix in one step by casting both sides to IInspectableVftbl and reading from IInspectableImpl.Vtable. It then assigns the interface-specific slots. This relies on the IInspectable prefix layout matching IInspectableVftbl exactly. I should confirm that before relying on it.

Each new export fetches the managed object with ComWrappers.ComInterfaceDispatch.GetInstance, calls the member, and marshals the result. Interface-typed returns (IComponentConnector, IXamlType) go through WindowsRuntimeInterfaceMarshaller and are detached with DetachThisPtrUnsafe, so ownership moves to the caller. Object returns use WindowsRuntimeObjectMarshaller. Name becomes an HSTRING through HStringMarshaller. Object inputs (target, instance) are converted with WindowsRuntimeObjectMarshaller.ConvertToManaged. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, so nothing escapes across the native boundary.

The out-pointer edge cases need care. For GetBindingConnector and ProvideValue I check the result pointer and return E_POINTER (0x80004003) when it is null. In the IXamlMember exports I write default into the out slot before the try block, so a caller that reads the slot after a failure sees null rather than garbage. That form does not guard against a null out pointer. I should look at whether the existing IXamlMember exports follow the same convention and keep the file consistent. Null managed results probably marshal to a null pointer, but that is worth confirming in the marshallers. The null-forgiving operators on the converted inputs only quiet the compiler. If native code passes null, the managed implementation receives null.

Slot order is the main risk. The struct order has to match the interface's method order in metadata, not the order I write the methods in. I'm following the numeric suffixes (_0 through _7 for IXamlMember), and the static constructor has to assign every one of them. The IXamlMember constructor refers to Do_Abi_get_IsAttachable_0, Do_Abi_get_IsDependencyProperty_1, Do_Abi_get_IsReadOnly_2 and Do_Abi_SetValue_7. Those need to exist with signatures that match their slots: a bool pointer for the getters, and two object pointers for SetValue. Nothing else in the project should need to change if those are in place.

A test should hand a managed implementation of each interface to native code and call every slot through the vtable. It should check that each call reaches the intended managed member, which catches ordering mistakes. It should check the returned interface pointers, objects and the Name HSTRING. It should check that an exception thrown by the managed code comes back as a failing HRESULT. It should also pin down that GetBindingConnector and ProvideValue return E_POINTER when given a null result pointer.